The summary grid on the AR non-deductible expenses screen shows rows for fiscal month 99 alongside the real months of the current year. Month 99 is not a real period, and listing it confuses users reviewing the monthly summary. The summary should show only real fiscal months.

Right now the summary query in clsTrxARNonDeductExpensesTD returns every row for the current company and fiscal year. It joins the department master and orders by CAST(FiscalMonth AS int) and then B.Code. Nothing in the filter excludes month 99, so those rows bind straight into dgvSummary.dgvData, sorted after month 12. The fix is to filter in the WHERE clause with CAST(FiscalMonth AS int) <> 99. I reuse the same cast the ORDER BY already uses, so the comparison stays numeric even if FiscalMonth is stored as text with padding. Filtering in SQL is better than hiding rows on the grid's DataSource afterward, because the dataset never carries them at all. I am unsure what month 99 means elsewhere, so I probably should not touch the grid or the underlying records.

The same unfiltered query also exists in the expenditure unrealized gain, non-business income and deferred income screens. They should get the identical condition so all four summaries stay consistent. A test should load a year that has month 99 rows and check that they do not appear in the grid, while months 1 through 12 still sort in numeric order.